The slug creep's AI needs named values for the animator parameters it drives ("AnimState", "AttackType"), the idle and walk animation tags it checks, and the event IDs its melee clips send back. Nothing should change in how the slug walks, attacks or deals damage.

CreepAI2DSlug currently declares only the tower-search interval constants, a melee sight range, a search timer and the list of units meleeing it. The animator parameter names, the two animation tags and the melee event IDs have no named definitions in the class. So either the slug code uses bare literals for them, or it refers to names that still need defining; I have to check which. I am putting them as private constants at the top of the class, next to the existing ones. A shared enum is the other choice, but these numbers only fit this creep's clips.

The values have to match what the clips actually send. 1011 and 1012 are the two hits of melee attack 1, 201 is the end of attack 1, and 202 is the hit that also ends attack 2. A comment records this so nobody merges 201 and 202. A test should check that attack 1 deals damage twice and then returns to idle, and that attack 2 deals damage once and ends.